When any object without a player component enters the escape trigger, the game throws a null reference error instead of ignoring it. Only a robber reaching the escape zone during play should end the round. Everything else entering should be harmlessly ignored, so stray colliders don't spam errors.

The trigger handler in CREscape calls GetComponent<CRPlayer>() on the entering object and immediately reads m_Playertype. It then checks whether the game state is InGame. Anything with a collider that reaches this trigger and isn't a player makes GetComponent return null. Bullets, props or other physics objects probably do this. The dereference then throws before the robber or game-state check ever runs. The fix is to confirm the component exists before reading its type. Because the && chain short-circuits, the null check can go first in the existing condition. The type comparison then only runs on a real player. The win/lose calls to CRMultiplayerManager are untouched.

I could cache the component in a local instead of calling GetComponent twice. Keeping it inline is the smallest guard. A cop or a robber outside InGame should still fall through as before. A test should pin down that a non-player object entering the trigger raises no exception and leaves both win/lose states unset. A robber entering during InGame should still set robber win and cop lose.